The date entry box accepts and produces bad dates. When the text is reformatted, a two-digit month or day such as "12" gets an extra zero and becomes "012". A month of "00" and a day of "00" pass validation. February accepts 29 even when it has only 28 days, and a day entered with a leading blank can fault the check. A blank box also writes DateValue straight away instead of going through the normal result handling. I want the box to reject these inputs and keep well-formed dates intact.

The reformatting branch always puts "0" in front of the trimmed month and day. That is right for "3" but turns "12" into "012", and the text still goes back into this.Text. I will pad only when the trimmed value is one character long. The rebuilt text is never checked again, so after reformatting I will run DateTime.TryParse on this.Text into dateNew and set flag to false if it fails. That way the existing !flag path deals with anything that still does not parse. In the blank case the code assigns DateValue directly. I will set dateNew to 1900-01-01 there so both paths produce a value in the same place. I still need to confirm that dateNew reaches DateValue further down in the method, as the parse path probably does.

The month check lets through any value below 1 whose first character is '0', so it accepts "00" as well as a half-typed "0". I will keep that allowance only while the trimmed month is one character long. For ordinary months the lower bound is "< 0", which is never true, so "00" passes. I will reject a value below 1 only when the trimmed day has two digits, so a lone "0" typed on the way to "05" is still allowed.

February checks only the first digit. A first character that is a space sends " " into Convert.ToInt32, which probably throws. The check also never compares the day with li_day, so 29 passes in a common year. I will skip the first-digit test when that character is a space. I will also reject days above Math.Min(li_day, 29). The cap protects the case where the year is not yet known and li_day might be larger. I need to check how li_day is set for February when the year is missing.

Tests should cover these cases. Padding "2024年3 月5 日" gives "2024年03月05日", and "12" and "25" stay two digits. A month of "00" fails and "0" followed by a space passes. A day of "00" fails and "0" passes. February 29 passes only when li_day allows it, February 30 fails, and " 3" in February is evaluated without an exception. A reformatted text that does not parse sets flag to false.